The command-handling code is cluttered with throwaway locals. Values get parsed into one variable, copied into another, then used once. A success flag is pre-set and then overwritten by a second flag. A string is initialised to empty only to be replaced on the next line. The same holds for the sensitivity, tracking-offset, timing, remote-active, sensor-on-mask, response and tracking-pack paths. This makes the handlers harder to read and review. I want these handlers tidied so each value is used directly where it is needed, with no change whatsoever in behaviour, messages or side effects.

The command dispatcher is a long switch over incoming dictionaries. Several of its branches follow the same pattern: read a value, put it in a local, sometimes copy it into a second local, then use it once. In the sensitivity branch, `sensitivity` is copied into `newDiverSensorsConfig` before `RequestSetParam(ConfigParam.algo, ...)` gets it. The tracking-offset branch stores `dict["dx"].ToString()` in `_dx` and `dict["sx"].ToString()` in `_sx` only to deserialize them. The timing branch parses into `val2` and then assigns `_timer_Interval` or `_timer_Interval_Wired`. "ChangeRemoteActive" and the sensor-on-mask branch each go through `newActive`.

Two spots are noisier still. In the texture-upload path, `success` starts as false and is later set to `successTry`, and that is its only use before the `if (!success)` check. So the flag is just an alias, and I can test `successTry` directly. The check-paired-devices branch declares `checkStatusResult` as an empty string and overwrites it on the next line with `GetActivationStatus()`. I can collapse that into one initialising declaration.

There are two more. The wireless GetSingleTextureCleanMem path copies `responses[0]` into `response` before `ProcessResponseDataProtocol`. The SDK tracking sender aliases `composed` as `data` before `string.Join`. Both aliases go.

I could go further, for example by pulling the duplicated timing parse out of the if/else, or by restructuring the dispatcher. I won't. The goal is a pure readability pass, and keeping the branch structure as it is keeps each edit easy to check as equivalent. Every change here inlines a single-use local at its only use site. Evaluation order is what I need to be careful about. In each case the inlined expression was evaluated just before its sole consumer, with nothing in between that could throw or mutate state, so the order of side effects stays the same. The `Convert.ToDouble`/`Convert.ToBoolean` and `DeserializeObject` calls still throw in the same places. The log lines still read the fields after assignment. The `byte.TryParse` fallback for sensitivity is untouched. Indexing `responses[0]` still happens before processing.

The same cleanup goes into the neighbouring protocol and program code at the same time. `logHexPack` appends directly instead of going through `str3`. The low-pass filter drops a redundant cast and its `a` temp. The verbose tracking log drops an explicit `ToString()` on concatenation, and `SendStartError` stops aliasing `Program.conn` and casting its string values to `object`. None of these change signatures, so no callers need updating. I should still probably grep for any remaining references to the removed local names in the file, in case one was used later in a branch I'm not looking at closely.

For testing, behaviour must be identical. A useful check feeds each command through the dispatcher with a fixed dictionary and asserts the resulting state. That means `remote_algo_activated`, `rawSensorOnMaskActive`, the timer intervals for wireless and wired modes, and the deserialized dx/sx offsets should match, along with the logged text. The texture-upload path should still log "[TEXTURE UPLOAD]Error reading files" and reset the status to initialized when reading keeps failing. `logHexPack` should produce the same spaced uppercase hex, and the filter should return the same byte for a known input.